When the slow-moving goods analysis is run for a period in the past, it leaves out items that still had stock at the end of that period but have none today. This happens, for example, when an item was sold out after the end date. Those items belong in a historical analysis. They should appear whenever they had a remaining quantity on the end date, in the selected warehouse or in any warehouse.

The list query keeps a product only if it has a non-zero st.stan, w.wartosc, sp.ilosc or rw.ilosc. I believe st.stan is the current stock. For a past period, a product that was in stock on the end date but has been sold since then can have all four values at zero, so it drops out. That is wrong, because the stock level on the period's end date is the thing being analysed.

I am adding a fifth OR branch that applies only when @przeszlosc is 1, so analyses of the current period behave as before. The branch looks for any dok_MagRuch receipt row A for the product, in the warehouse given by @mag (or any warehouse when @mag is null), with a non-null mr_MagId and mr_Data < @doPlus1. The row counts when its mr_Ilosc is greater than the sum of the C rows linked to it through mr_DoId that are also dated before @doPlus1. In other words, it is a delivery lot that still had quantity left at the end of the period.

I could instead compute the full stock as of the date, as the StanNaDzien query probably does. A correlated EXISTS is cheaper as a filter, though, and OPTION (RECOMPILE) lets the optimiser remove the branch when the flag is off. The same SQL text exists in two places and both need the change. Both also need the przeszlosc parameter, which I am filling from par.OkresWPrzeszlosci. I still need to check how this query's parameters are supplied.

A test should cover a product that had stock at the end of a past period and was fully sold afterwards. It should be listed when the period is in the past and not listed when the flag is off. The test should also check that the warehouse filter is respected and that movements dated on the end day itself are counted.